The loader's IPC server channel cannot be created when running under Mono. That blocks the web application from reaching the server's loader over IPC on Mono. Server extensions should register the loader's IPC channel under Mono so that clients can connect and find the loader.

Right now the server builds a CommonSecurityDescriptor with a default DACL and passes it, together with the channel properties, to the three-argument IpcServerChannel constructor. It then registers the channel and publishes LoaderBaseClass as a well-known singleton. Under Mono no IpcServerChannel constructor takes the security descriptor, so that call cannot work there. I'll switch to the two-argument form (properties, null sink provider) and let the properties define the channel. The descriptor is still built above. It is now unused, and I may drop it later. I have not added anything to the properties in its place, so it still needs a look whether any property controls access on Mono.

A test should start the server extensions process under mono and wait for it to report "Loader served". It should then call LoaderBaseClass.InitializeLoader from a client and check that the loader's LogicBaseInstallDirectory matches the server's install directory. A second test should check that when no server runs, InitializeLoader fails with the "Could not find the loader base class" message.